The macro recorder enum members have unclear lowercase names such as `getmacroid`, `end` and `successfulPickup`, which do not say what they mean. They should be renamed to clear, conventionally cased names so that starting a recording, saving it and reporting added abilities read plainly.

In `CharacterMacroViewModel`, starting a recording sends a `SetRecorderState` with `ERecorderState.getmacroid`, and stopping it sends `ERecorderState.end`. The ability-update handler only adds an ability to the selected sequence when `update.State` is `EMacroRecorderAbilityState.successfulPickup` and the macro ids match. These names say little about intent and break C# casing conventions. I am renaming the members to `Record` and `Save` for the recorder state and `Added` for the ability state, and updating these call sites to match. The behaviour stays the same; only the identifiers change.

The enums are defined elsewhere, so their declarations need the same rename. Any other code that uses them, such as the recorder service or serialization, also needs a look. If the values cross a process or network boundary by name rather than by number, renaming them would break the wire format. I need to check how they are encoded before renaming. A test should confirm that start and stop still send the intended underlying values, and that only `Added` updates for the selected macro get appended.